When Restore puts back the remote half saved by Backup for the active login, it leaves the remote run ID as it is, even though Backup saves it. After a restore, the run ID can belong to a different remote session than the rest of the restored remote fields. Restore should also bring back the saved remote run ID, so every field Backup saves comes back together.

Restore copies the backed-up remote fields back into the live ones. These include strRemotingDataBaseRemark, bIsRemotingSys, bIsRemotingPos and the permission list through Collection.ArrayListCopy. It skips strRemotingRunID, even though Backup fills strRemotingRunIDBak. The doc comment says so openly, but the effect is a half-restored state: the remote flags and permissions go back while the run ID keeps whatever value it was given in between. The fix is one assignment, strRemotingRunID=strRemotingRunIDBak, placed with the other remote fields in that same branch. I also need to drop the sentence in the summary that says the run ID is not restored.

The documented edge case still holds. Calling Restore with no earlier Backup in the same mode now sets the run ID to null along with the other fields, which fits the comment. Code that relied on the run ID surviving a Restore probably needs a look. A test should run Backup, change strRemotingRunID, run Restore, and check that the backed-up value is back. It should also check that Restore without a Backup leaves the run ID null.